Logic expressions that use function calls as operands do not evaluate correctly. For example, "(round(2.6)=3) &and; (concat('a','b')='ab')" should be true with no errors. Only values from one special path get converted to a typed value (GUID, date, number, boolean or string). Every operand value should be typed the same way, so that comparisons of computed results behave like comparisons of literals.

In the XPath parser, the code that picks a type for `val` sits inside the inner block that also fills in system values such as today's short date. That type is chosen with `DecodingFunction.GetSystemVariableType`, and the value is then converted with Guid, DateTime.Parse, double.Parse, int.Parse or bool.Parse, with plain string as the fallback. A `val` from any other path, which is probably how function results like round and concat arrive, never reaches that switch. So `value` is not set from `val` for them, and the comparison in the logic expression fails or reports errors.

I'll move the type detection and the switch out of the inner block so they run once after `val` is settled, whichever path produced it. Copying the switch into each branch would also work, but it would duplicate the conversion and could drift. One side effect to check: strings that look numeric or boolean will now be parsed into those types on every path. That is wanted for "3" against round's result. It depends on `GetSystemVariableType` being strict enough that the Parse calls don't throw on values it misclassifies. A test should check that the round/concat expression returns true with zero errors.